After a checkout is left with the Back button instead of finishing or cancelling, starting another checkout still carries the first one's browser and popup listeners, so payment events can go to stale handlers. Also, the Custom Tabs toolbar shows transparent instead of the brand colour.

In the non-Custom-Tabs branch, the page assigns the new browser to Browser, hooks Web_Navigating to its Navigating event and sets Source. Nothing lets go of an earlier browser first. Success and cancel probably tidy up through RemoveNavigationHook, but Back skips that path. So the old WebView keeps its Navigating handler, and whoever subscribed to PropertyChanged for the old popup stays subscribed, and a later checkout can fire into both. Before hooking the new browser, I call RemoveNavigationHook when Browser is non-null, and I set PropertyChanged to null so that only the new popup's listeners remain. Clearing PropertyChanged wholesale assumes nothing long-lived outside the popup subscribes to it, and I should check that. Separately, the Custom Tabs toolbar is built with an alpha byte of 0, which makes it fully transparent. It should be 255.

The UI test should tap Buy, leave the popup with Back, then tap Buy again and go through a normal checkout. That pins down that the second session behaves as if it were the first.